Several pages of the main window cannot be opened yet: walls open to outside air, walls next to an unheated indoor space, floors over an open passage, both window and both door pages, solar gains, payback and its parameters, the monthly calculation, condensation and its parameters, and the report pages (project info, the two official tables, heat loss by layer, cross-sections). Each should open the way the existing wall and floor pages do, loaded from the current project's saved data. Where a page depends on computed results, it should run the calculation first and refuse if the entered data are incomplete.

The main form already knows how to open some layer pages. The new summaries compare them to Duvar_3_4 for walls and Taban_2_9 for floors, which I still need to read to match. The other envelope parts and every page from 11 on have no opener. The navigation still sets __Page and expects a form to show, and FormGizle in the other partial relies on frmPencere, frmGunesEnerjisi, frmAmortisman and the rest being filled in so its DataAktar routines can copy values back to _SaveFile.

For the three missing layer pages I don't want three more copies of the long setup. The only differences between a wall and a floor page are these. Walls show the vertical panel and have no asmolen set. They also check the other tables for reinforced layers, and they only take the copied grid when MlzGridCopy has 4 columns. Floors show the horizontal panel, set dsVeriASM, call ChkAsmolenAyarla and always take the copy. So I pass the data, AU and ASM sets into one private routine and let "ASM is Nothing" mean wall. It is a little implicit, but it follows the data exactly, and no caller can pass an ASM set to a wall by mistake. Ventilation is hidden on all three pages.

Inside that routine the edge cases come from the data. An empty dsVeri means a fresh list: blank area and U, a generated list name, a new grid style, and SetAlanU. An existing list reads Alan and HesaplananU from the first AU table. That table may be missing or unparsable, so the fields fall back to blank rather than throwing. U below 1 is formatted with "0#.###" so it keeps a leading zero. The forward button is enabled only when there is more than one table; otherwise both buttons are off.

Windows and doors share one opener each, keyed by the page and the node index (0 for outer, 1 for unheated). Solar gains gets the outer window table names, and an empty dsPencere gives an empty array. The calculation-driven pages go through a small HesaplamaYap: CheckForms, then HesapKes. That covers payback, the monthly calculation and the two official tables. Hesap_18 takes the cloned monthly arrays plus HiGetir and HhGetir from the other partial. Payback receives QToplamIsitmaİhtiyacı, QRdb1 and QRdb2, which HesapKes probably sets. It copies in the saved heating parameters only when they are nonzero, so the form's defaults survive otherwise. Condensation first checks that an indoor temperature was saved. If not, it says so and opens page 20 instead. It hands the form copies of the layer sets, because the form takes rows out of them, and the saved result sets as they are.

The report pages other than the cross-sections share a helper that creates the maximized report form. The layer-by-layer heat loss report splits dtFormTabloRow into walls and roofs/floors by the number before "#*#". Values below 3 go to walls. A row without the marker joins the group of the last marked row, which fits rows that continue an element. The two halves open in two report windows. The cross-section page returns its form so callers can keep working with it.

Tests should check these cases. Page 2 with an empty dataset ends with one table and the vertical panel. Page 10 sets dsVeriASM and the horizontal panel. A wall page ignores a copied grid that doesn't have 4 columns. Page 19 with no indoor temperature opens page 20 instead. Editing condensation layers leaves _SaveFile's sets unchanged. The calculation-driven pages open nothing when CheckForms fails. The heat loss split puts elements 0–2 in the wall report.